In the property-template parsing code, the two brace counts are named `firstBrace` and `secondBrace`. Those names read as positions, but the values are the number of left and right braces in `cbProp.Text`. This makes the balance check and the stack sizing confusing to read. The variables should get names that say what they count, and behaviour must stay exactly the same.

The parser counts `LBRACE` and `RBRACE` occurrences in `cbProp.Text` by splitting the text and subtracting one. It stores the two counts in `firstBrace` and `secondBrace`. If the counts differ, it shows the unclosed-brace message and returns null. After that, the left-brace count sets the initial capacity of `sBraceStack` and is added to `iStrAllLen` for `sMyStack`. The names suggest "the first brace" and "the second brace", which sounds like indices. That is misleading, since the Chinese comments already say these are the numbers of left and right braces. I want names that match the file's prefix style, such as `iStrAllLen` and `iBraceLenSum`, so I'm using `iLbraceCnt` and `iRbraceCnt`.

This is purely a rename. The comparison, the message, the return value and both stack capacities must keep the same expressions. Every use of the old names has to be updated. I will probably search the rest of the method to confirm that nothing further down still refers to them. No logic changes, so existing behaviour tests for balanced and unbalanced templates such as "AB{0}C{1}" should still pass unchanged.